Several methods in the engine wrapper code store a value in a local variable only to return it on the next line, and one date-parsing path casts a value to string when it probably already is one. This noise makes the code harder to read. Tidy these spots without changing behaviour.

In the partial-date branch, the value from FormAnswerNormalizer.NormalizePartialDate is passed through an `as string` cast before ParseDateWithDefaultFormats is called on it. I need to confirm that NormalizePartialDate's declared return type is string. If it is, the cast does nothing and only suggests a type mismatch that does not exist, so I can call the extension directly. If it is object, dropping the cast could change which ParseDateWithDefaultFormats overload is chosen, or stop the code compiling. In this file, the branch where the last element is a phrase stores refUUIDs.Last() in a local named ret and then returns it. Returning the call directly is the same behaviour.

The same pattern appears in several other files, so I am cleaning all of them together: GetInstance, GetDateWithDefaultFormats, the validator lambda, the repeating-instance lookup, and the product-entity lookup. I am leaving the existing comments as they are. None of these edits should change behaviour. Existing tests for partial dates should still pass. That includes year-only and month/year answers, which are expanded to dd/MM/yyyy before parsing.